In the climb4 minigame, the spawner that sends warnings, then coins and bullets, misbehaves as a run goes on. Coins and bullets that leave the screen are not cleaned up; they pile up far from the camera. Warnings are spawned from whatever object currently has the name "wc" or "w", and that can be an earlier warning copy that is already shrinking and fading, not the clean template. Every new warning should start from the original template, and every shot should be removed once it leaves the screen, so that long runs stay correct and light.

When the spawner warns before a shot, it clones whatever `GameObject.Find("wc")` or `GameObject.Find("w")` returns. It then renames the clone to the same name, adds a `c4warn`, changes its colour and sets its scale to zero. After the first warning, Find can return one of those copies. Cloning a copy brings along its `c4warn`, its zero scale and its altered colour, and the new warning then gets a second `c4warn` on top. Renaming clones to something else would break any code that looks them up by name. So I will look up both templates once in Start, before any clone exists, keep them in fields, and always instantiate from those. The separate `warn = GameObject.Find(...)` lookup just before each clone still resolves by name; I am not changing it here, but it needs a look.

For shots, both the coin and the bullet branch add a `c4out` and leave its `inpool` flag at whatever the component's default is. These shots are made new with Instantiate, not taken from `bulletpool`. The off-screen removal in `c4out` probably acts only when `inpool` is false, so fresh shots never get removed. I will set `inpool = false` on the component in both branches, where it is created. I will still need to check how `c4out` uses the flag and what happens to objects that really come from the pool.

A test should run climb4 for several seconds. It should then check that every remaining `c4out` sits within the camera's horizontal extent plus a margin. If warnings have to be checked as well, a test can assert that each one carries exactly one `c4warn`.